After changing the Project preferences in the properties window, the grid jumps to a station, so the next preference edit has nowhere to go. Preferences should stay in view and be easy to find, and valve sizing should stay right under other preference combinations.

Right now the handler for property value changes marks the project dirty and always calls ProjectTableForm.UpdateView(). That table only shows stations, and refreshing it also pushes its current station into the properties window. So once someone edits a Project preference, the grid stops showing the project. I'll refresh the table only when SelectedObject is a Station. I'll also give Preferences a display name with a leading tab so it sorts to the top. A separate test will check that the project stays selected and becomes dirty after an edit.

The spacing-valve test should also cover the settings people are likely to change there. I'll set PressureClass to Automatic and turn on Stainless_Steel_and_Composite, run Analysis again and expect station 2's single Valve to still be "2\"". I clear the accessories before each run so Single() only sees the valve from that run. The case that sets SpacingValveType to None still comes after it.